The capability commands (disabling a selection, enabling a selection, EnableAllCaps and a third similar command) can leave a partly applied update in the database when something fails during the update. A failed update should roll back completely, so stored capability state is never left half-written.

Each of these command branches starts a transaction with Cntx.StartTransaction, declares a local Ok flag, and then fetches the instance through GetInstanceForUpdate inside a try. Ok starts out true. I expect the code after the try uses Ok to choose between commit and rollback. If so, an exception thrown by GetInstanceForUpdate or by any later step never clears the flag, and the transaction is committed anyway. The flag only works if the try body proves success before the flag says so.

The fix is to start Ok at false in all four branches, so only a try body that runs to completion counts as success. Another option is to set Ok to false in each catch. That would work, but it breaks as soon as some exit path has no catch, so starting from failure is the sturdier default. Before making the change I have to confirm that every try body sets Ok to true as its last step. If one does not, that branch would roll back every time, even when nothing goes wrong. A test should force an exception from the instance fetch and check that nothing is committed, then run each command normally and check that its change is still saved.